The test project has redundant and provider-specific using directives. In this test, `using DbMapping;` duplicates the enclosing namespace, and the update step declares a Firebird-specific command type. The cleanup should keep the test behaviour unchanged and make the file less tied to the concrete database client.

The test sets `ThoiGianHuy` to 15, then runs a raw UPDATE that sets INTVALUE to 30. It then checks that `SystemConfig.ThoiGianHuy` still reports 15, which shows the cached value is not re-read. To run the UPDATE it declares a local `FirebirdSql.Data.FirebirdClient.FbCommand` from `SystemConfig.Db.GetCommand` and passes it to `ExecSql`. Naming that concrete type adds nothing. Passing the result of `GetCommand` straight into `ExecSql` removes the local and the hard reference to the Firebird client type.

The `using DbMapping;` line is redundant because the code already lives inside `DbMapping.Tests`, so the parent namespace resolves without it. I am dropping the same line from the other test files. `No1Lib.Db` looks unused here, so it goes too, but I still need to build to confirm nothing else in this file depends on it. The assertions do not change, so the test should keep pinning the cached value of 15 after the database row changes to 30.